The sample-data seeding declares its follow-up day offsets as a nullable int array, even though every entry is a concrete number. Because of this, the place that reads the array has to force the value out with a null-forgiving `.Value`. The seeding should read plainly, with the same resulting follow-up dates, and without pretending the offsets could be missing.

In the seeding routine, `takip` holds day offsets for follow-up dates. These include overdue, today, this week, this month and later. Every element is a literal number, yet the array is typed `int?[]`. The customer loop turns each offset into a date with `takip[i]!.Value` passed to `bugun.AddDays`. The "none" case in the comment does not come from a null element. It comes from the `i < takip.Length` check, which gives null for every customer past the end of the array. So nullability on the elements adds nothing, and it needs a suppression operator that hides any real mistake.

I'll make the array a plain `int[]` and pass `takip[i]` straight to `AddDays`. The conditional still produces a nullable value for the dictionary entry, because the other branch is `null`. The alternative is to keep the nullable type and write a null-coalescing default. I reject it because it would invent a fallback that is never used. `takip` is used only here, so nothing else needs to change. A check should confirm that the first ten customers get the same follow-up dates as before and the rest get none.